When an HttpClient request is traced through GetStringAsync, the frame isn't closed when the async work actually finishes. Closing is tied to the compiler-generated GetStringAsyncCore state machine instead. The GetStringAsync span should close when GetStringAsyncCore's state machine ends, so traces show correct timing and no spans are left dangling.

The method-properties table already maps names to MethodProps, mostly to ignore internal SqlCache methods. The test I'm writing shows how it should work. InstrumentMethodBegin opens a span for HttpClient.GetStringAsync, but on modern runtimes the awaited work runs inside GetStringAsyncCore. So StateMachineEnd arrives with a different method name, and nothing links it back to the open GetStringAsync span. I'll add an entry for System.Net.Http.HttpClient.GetStringAsyncCore with PrimaryMethod pointing at GetStringAsync. That's simpler than special-casing names in the wrapper, and it fits how the table is already used.

I'll also rework SendAsync_End in the HTTP wrapper. When the send is still pending, it should close its span in the continuation and register the task with the context. The test needs to pin down two things. StateMachineEnd for an unrelated class leaves both spans open. StateMachineEnd for GetStringAsyncCore closes only the GetStringAsync span, leaving one span open. I still need to check that the lookup really honours PrimaryMethod.